Components reach the object they are attached to in several different ways. Some use a lowercase `gameObject` field, some use `owner`, and some call inherited helpers such as `GetComponent` or `FindComponent` directly. The photo wall slot code uses the lowercase field throughout. This mix makes the code harder to read and blocks cleanup of the component base class. All component code should go through the single `GameObject` accessor. Photo wall behaviour must not change: slot creation, placeholder handling, photo lookup and picture setup should work exactly as they do now.

In this photo wall class, `InitPhoto`, `UpdatePhoto` and `SetPictureOnPhoto` all reach the owning node through `gameObject`. They use it to look up the character node, to register the created photo node under its slot name, to read the `PhotoPlaceholderTemplate` and `PhotoTemplateName` attributes, and to set `CharacterReference` on the `PhotoWallPicture` component. Other components in the project do the same job through `owner.` or through unqualified `GetComponent`/`FindComponent` calls. I want every component to use the `GameObject` accessor, so I am switching each of those sites here and in the related animators, VFX, board effects and photo picture classes. The long-term plan is probably to retire the older spellings on the base class. Before I remove anything there, I still need to check whether other code depends on it.

This is a pure rename of the receiver, and all logic stays the same. The empty-slot path still passes `CancellationToken.None` with the placeholder template. The story path still hands `setChildPhotoAsNode` to `story.SetupStoryPhoto`. `UpdatePhoto` still maps any name other than `CharacterLeftNodeName` to the right photo. The callback that calls `SetChildByName` can run later than `InitPhoto`. It must still see the same owning object, which it will, because the accessor refers to the component's own object rather than to anything captured at call time.

In C#, `GameObject` is also a type name, as in `GameObject lockIcon = GameObject.GetChildByName(...)`. The compiler resolves the member access to the property only when the name lookup favours it. If the `GameObject` type had a static member with the same name as one of these instance calls, the call could bind to the static member silently. I should check that `GetChildByName`, `SetChildByName`, `GetAttribute` and the others are instance-only.

A focused test would set up a photo wall slot, initialise it with no story and with a story, and then check three things. The photo node must be findable under `PhotoLeftNodeName` or `PhotoRightNodeName`. `UpdatePhoto` must find it again. The picture's `CharacterReference` must point at the matching character child.